Several driver test classes each carry their own private copy of a fake IO session. It wraps the simulated instrument and throws on chosen commands so that failed-write and failed-read paths can be exercised. The copies have drifted apart. They use different field names and collection types, throw different exception types, and differ on whether queries can fail at all. The function generator tests even use a separate all-or-nothing variant. I want a single shared failing-IO test helper that every suite uses the same way. That removes the duplication and stops the copies from diverging further.

In this PSG test file, the nested FailingIO class builds its own SimulatedInstrument from the class's Idn constant and exposes a string array named Fail. It throws a TimeoutException on any WriteDevice whose command starts with one of those prefixes. Queries always pass straight through. The MXG tests have almost the same class, but there Fail is a List<string>, the exception is an IOException, and queries are checked too. The ESG tests name the array FailOn, take the simulator in the constructor, and record TimeoutAtLastQuery. The function generator tests use a BreakableIO with a Broken flag that fails every read.

The root issue is duplication. Four variants of one idea have grown four slightly different APIs, and a fifth suite will probably copy whichever one it sees first. I'm pulling this into one top-level FailingIO in the Drivers.Tests namespace. It will be a superset of the existing copies: a FailOn string array, checks on both WriteDevice and the query overload of ReadDevice, an IOException, and TimeoutAtLastQuery. It will have two constructors, one taking a SimulatedInstrument as ESG needs and one taking an identity string for everyone else. I'm keeping the array rather than a List. Most callers set the whole prefix list at once, so assignment reads cleanly, while a list's AddRange would make the common case clumsier.

BreakableIO folds into this as well, with no extra flag. Every string starts with the empty string, so FailOn set to a single "" fails all checked traffic. There is one difference I need to check. BreakableIO also threw on the parameterless ReadDevice, while the shared class only checks writes and queries. The function generator tests pass only if those drivers go through the query overload. I also need to confirm they still pass now that writes fail as well under "".

In this file the edits are mechanical. I remove the nested class, construct with FailingIO(Idn), and rename Fail to FailOn in SourceSystemEdgeCases and ConfigureMethodsFlagEachFailedWriteInItsBit. The exception type changes from TimeoutException to IOException, so I have to check that the PSG drivers catch broadly enough that the ComError result and the bit masks come out the same. The new helper also fails queries, not just writes. Any query in these tests that starts with a listed prefix would now throw where it used to pass, so I need to check the prefixes against the queries the drivers issue. In the MXG suite, the incremental Add calls become full reassignments that carry forward the earlier prefix. The ESG suite just drops its nested copy.

No new assertions are needed. The existing tests already pin down the behaviour that matters: each failed write sets its own bit in the configure masks, Preset returns ComError without sending anything after a failed *RST, and a fully broken link makes the function generator fall back without throwing. If these pass unchanged against the shared helper, the consolidation is sound.